Under Mono the preview panel misbehaves: the embedded preview form vanishes after another tree node is selected, or after the main window is first shown. Separately, deleting a program or other child item removes it from the data, but its node stays in the tree. Both the preview and the tree should stay in step with the data.

Each call to preview sets frm.TopLevel = false, even when the form is already a child control. Under Mono, setting it again hides the form, so every later preview runs on an invisible form. I only assign TopLevel when it is still true. This is better than moving the assignment into Form1_Load, because preview is the first thing that runs once a node is selected. In Form1_Shown I call frm.Show() before adding frm to panel1, then call preview, which now leaves TopLevel alone. The comment there changes to match. The node-selection order during load still needs a check.

The delete handler only removes nodes whose Parent is not null. It calls treeView1.Nodes.Remove, which searches only the root collection, so a child node is never found and stays in the tree. SelectedNode.Remove() detaches the node from whatever parent it has. Tests should pin down two things: deleting Program3 under Screen1 removes its node while Program1 and Hall remain, and the preview form stays visible after selecting several nodes in turn.